Each courier integration's settings (DHL, FedEx, UPS, Poczta, GEIS, Apaczka, Paczkomaty, import parameters) are saved to a different place, under differently named locations. That makes settings hard to find, back up and migrate. All settings files should live in one consistent settings location.

Right now SubiektNexoDoDhlUstawienia reads and writes its file through Serializacja with MiejsceZapisu.ROAMING. Its siblings use other members: Uzytkownik, Roaming, APP_DATA, Sciezka, SciezkaAplikacji, AplikacjaPlik and Katalog_Aplikcji. The inconsistent names suggest these accumulated over time. Some probably point to the same folder and some probably do not. The result is settings scattered across user and application folders. I am pointing every Odczytaj and Zapisz pair at a single MiejsceZapisu.Ustawienia. I could instead pick one existing member such as ROAMING, but a clearly named settings location is easier to follow.

The enum and the path resolution in Serializacja are outside this file, so that member and its path still need a look. The read and the write must move together, or a save would never be read back. Odczytaj already falls back to a new instance when it gets null, so existing users will see defaults until they save again. Whether to migrate old files is worth deciding. A test should save and reload a DHL settings object and check that it round-trips through the new location.